The built game scene has no working fishing. The rod sits in the hand slot as a bare object, so taking it into the hand does nothing useful. There are no cast, stop or finish buttons, no cork or line, no fishing zone, no sea surface for the cork to land on, and no way for a caught fish to reach the inventory. I want to play a full fishing round in the headless host: cast, wait for a bite, fight the fish left and right, finish, and end up with a raw fish (id 15) in the inventory and in the save.

Right now `SceneBuilder` builds the hand items, the save manager, the GUI, the tutorial and the shop, but it stops at `activeItem.items[4]`, the rod. No `FishingRod` is on it, nothing builds a `Cork`, `FishingZone` or `FishCatchZone`, and there is no water for the cork to land on. Whatever fishing code the game has cannot run, because none of its serialized references exist. `Scene` also has no handle to the rod, so a test has no way to reach it.

I'll add a `Fishing` step at the end of the scene build, just before the roots are activated, so it wakes with everything else. It takes the pieces already built: the active item, the inventory cells, the animator script, the canvas, the camera and the first-person controller. It wires the rod's tip, `LineRenderer`, GUI manager, save manager, animator, arms base (the rod's parent) and inventory button. It also wires the start, stop and finish buttons and the crosshair. The buttons start inactive so the rod's own logic decides when they show. I'll store the rod on `Scene` as `rod`. A `Crafting` component on the canvas yields id 15, quantity 1, with `resultMS` 10, and writes into the same `cells`, so a catch lands in the real inventory. The cork is a child of the rod tip. It gets a small sphere collider, a kinematic `Rigidbody`, a `SpringJoint`, an `Animator`, a top point, and the waves, splash and two fish objects, all inactive. `fish_2` hangs off the arms so it shows in the hands. The cork's reference also goes to `animScript.corkScript` so the arm animation events can find it.

The cork has to meet something when it falls, so I'll add a root "Water" object on the Water layer: a large box collider just below zero. The fishing zone marker sits ahead of and below the rod with a blue, half-transparent sprite. The catch zone is a separate root object, created inactive, that shares the same blue and knows the finish button and the cork.

In Unity the rod's swing animation and the spring joint carry the released cork out to the marker. That motion isn't reproduced in the host, and faking the whole animation curve would be brittle. Instead I'll add a small `CorkThrow` component on the rod. In `FixedUpdate`, the first time it sees the cork floating without `rodRotator` set, it puts the cork at the zone marker's position with zero velocity and lets gravity drop it onto the water. `thrown` records the previous `floating` value, so the cork is moved once per cast, and a later cast re-arms it after `floating` goes false again. Once the landing sets `rodRotator`, the component stops interfering.

The host's `axis` command splits on spaces, so it can't name "Mouse X". It needs to join every word between the command and the final number into the axis name. Otherwise scripted input can't drive the fight.

A test should pin down the whole round. Pressing FishingStart unparents the cork, disables the inventory button and hides the hotbar panel. Releasing it leaves the cork floating, `fishing` true, the joint's `maxDistance` at 4.5 and the stop button shown. Within a few seconds the marker hides, `rodRotator` is set and the zone turns green, and within the bite wait `gotFish` and the splash appear. Alternating Mouse X must turn the arms and make the fish angry until the finish button shows with the catch zone scaled down. Finishing shows `fish_1` and costs the rod durability (100 down to 94). TakeFish and TakeFishEnd then swap and hide the fish. Finally slot 0 holds fish 15 ×1, and `SlotsPropID` in the save reflects it.